Online-state callbacks are unreliable in two ways. A component that registers from its own Awake, before the online tester has started, probably fails or is lost. A callback that unregisters itself while being notified makes the next callback miss that notification. Both should work: early registration should be kept, and self-removal should not cost any other listener a call. The tests should cover these cases, plus an ad-loaded handler that shows the rewarded ad at once.

Right now OnlineTester creates its callbacks list only in Start, so AddCallback from another component's Awake probably hits a null list. CheckOnline also walks the live list by index. When a delegate removes itself at index i, the next delegate moves into slot i, the counter moves past it, and that delegate is skipped for that change. The existing test registers its callback from the test body after the level loads, so it never hits either path.

I will create the list with the object instead of in Start, and have CheckOnline walk a copy made with ToArray. Another option is to iterate backwards, but that only protects removals: a delegate added during the loop would still be invoked or not depending on where it lands. A copy gives every delegate present at the start exactly one call. In the test, an OnlineListener component on the tester's GameObject registers from Awake. It first adds a callback that removes itself, then the recording one. The test reads listener.calls, so the existing assertions now also check that the recording callback is not skipped on the first change and that early registration survives Start.

For AdmobWrapper, the common real pattern is to call ShowAdd from inside the loaded handler, not after the request returns. The test should call ShowAdd inside that handler and then once more after the request, and still expect "loaded" followed by two rewards. The wrapper probably needs a look so that this nested call works. The ChallengeSlot change is separate and needs its own check that an inactive locked slot stays inactive.